In the Helper namespace, the item-creation handler and the selection-restoring code use local variables whose names say nothing about what they hold: `check`, `whatID` and `whatid` (two names that differ only by case), and `why`. This makes the code hard to read and easy to get wrong. The variables should get names that describe their contents, with behaviour left exactly as it is.

In the command handler that splits `cmd` on a tab, `check` holds `s.SelectedItem`, which serves as the parent that `CreateItem` is called on. `whatID` is the number parsed from `parts[0]`, and `whatid` is the trimmed identifier from `parts[1]`. Having `whatID` and `whatid` side by side, differing only in case, invites a mix-up in the `CreateItem` call. I'll name them `parent`, `itemNumber` and `newItemId`. In the later method, `why` stores the selection from `s.GetSelectedItem()` before the selection is moved to `subj.GetParent()`, and its `FullPath()` is passed back to `SetSelectedItem`. `previousItem` says that directly.

These are pure renames of locals, so every use has to be updated together. That means the guard on `string.IsNullOrWhiteSpace`, the `CreateItem` arguments, and the null-conditional `?.FullPath()`. Argument order, the `wicpWritable` check, the `SetSelection(null)` call before creation, and the `Thread.Sleep(10)` all stay the same. I'm not renaming or restructuring anything else in these methods. Similar unclear names elsewhere (`where`, `mask`, `obj2`) are getting the same treatment in their own files. No new tests are needed. Existing tests, if any, should still pass unchanged, and a successful build confirms no reference was missed.